The screen-to-DMX colour sync misbehaves when a screen capture is slow. Timer ticks then overlap, and two refreshes read and write the remembered previous colours at the same moment. The fix should make refreshes never overlap, and a late tick should simply be skipped. Also, a capture region that only partly lies on a screen should be captured only where it overlaps the screen, not at its full requested size.

Each timer tick queues `refreshDMX` on the thread pool. When a capture takes longer than the interval, several runs are in flight at once. They all touch the static fields such as `colourn_1` and `yn_1` with no lock, as the comment in the tick handler admits. I want at most one refresh running at a time. A plain `lock` would make late ticks queue up behind the slow one, tie up pool threads and deliver stale colours in a burst. So I use `Monitor.TryEnter` on a dedicated private lock object and return at once if it is held. Dropping a tick costs nothing, because the next tick takes a fresh capture anyway. The `TryEnter` goes before the `try`, so `Monitor.Exit` in the `finally` only runs when the lock was actually taken. That also releases it after a logged exception. The tick comment needs rewording to match.

In `captureScren`, an intersection with the screens is already computed. The off-screen case falls back to `Screen.AllScreens[0].Bounds`, but otherwise the original `bounds` is kept. A region that sticks partly off-screen is therefore still captured at full size. In the else branch I assign the intersection, so the central 75% crop is taken from the visible part. Tests should check that a second refresh entered while one is running returns without changing the shared state. They should also check that a partly off-screen region yields a bitmap sized from the intersection.